Calls to ResourceManagerIG.GetString that pass a bare null as the third argument no longer compile. A bare null now fits more than one overload, so the call is ambiguous. These call sites need to build again without changing the text they fetch or how it is shown.

Several places call ResourceManagerIG.GetString with a key, StringStyle.FirstUpper or a passed-in style, and a bare null as the last argument. Examples are the reset confirmation caption, the grouping text lookup, the invalid-path message and error text for favorites, and a generic resource helper. The build error probably comes from ResourceManagerIG gaining a second three-parameter overload whose last parameter is also a reference type. A bare null then binds equally well to both, and the compiler reports an ambiguous call. The existing calls were meant for the string-typed parameter.

I keep the null and cast it to string at each site. That picks the old overload and changes no behavior. Editing the new overload's signature would touch shared API and might break its own callers. Adding named arguments depends on parameter names I would still have to check. Every bare-null call in the project needs the same treatment, not just the ones in this file. A build that succeeds is the real check. A test could confirm the grouping text still falls back to the built-in text when the lookup returns "IC_Gruppierung" itself.